The currency key enum BT_ST_Waehrungsschluessel has had its euro member renamed from EUR to Euro_EUR. That follows the naming the other key types already use, such as Monatlich_8 or WaehrungGemWaehrungsschluessel_20. Code across the business layer still refers to the old member, so it no longer compiles. The life-insurance accident-disability (UBUZ) validation and every place that creates premiums or benefit amounts in euro need to use the new member. Behaviour must stay exactly as it is: same currency, same comparisons, same unit text.

In this LebenOF code the UBUZ handling asks BT_BUEinheitRenteInfo.CreateUbuz for the unit prescribed for UnfallBU_UBU. It compares the resulting string against BT_ST_Waehrungsschluessel.EUR.ToString(), and if they match it sets ubuzVorgabewertEfi.Einheit to "EUR". The same comparison appears again further down, before the error-text branch that reads GetUnfallrenteUR. In between, the maximum lookup selects the VersicherungssummeOderLeistung whose ArtID is GarantierteRente and whose Waehrung equals the enum's euro member. All three spots name a member that no longer exists.

The catch is the two string comparisons. With the member now called Euro_EUR, ToString() probably yields "Euro_EUR", not "EUR". The check is then only right if CreateUbuz builds its return value from the same enum member's ToString(). If CreateUbuz returns a literal "EUR", the branch silently stops matching. I'll check CreateUbuz before settling on this. If it derives from the enum, the simple member swap is correct and the comparison stays consistent. If it doesn't, I'd rather compare against a fixed "EUR" or parse into the enum than hard-code "Euro_EUR". The hard-coded Einheit = "EUR" display text stays as it is, because that text is meant for users, not the enum name.

The enum-to-enum comparison in the maximum lookup only needs the rename. Other files building BT_Beitrag, BT_Versorgungsbaustein and VersicherungssummeOderLeistung objects with euro currency need the same member swap. A test should pin down that a euro UBUZ default still enters the branch that sets the unit to "EUR". It should also check that the GarantierteRente maximum is still found for euro amounts.